When a new match starts from the toss, the batting cards from the previous match carry over. These are the per-batsman ball, total, four and six counts for the player's side, plus the computer's counts and strike rates. The next match's scorecard therefore starts with stale figures. Separately, when an innings begins, the overs and balls labels still show whatever the last innings left on them, even though the innings itself has reset its counts. Every new match should start with both sides' cards empty. Every innings should start showing its own overs and zero balls bowled.

New_Match already clears the innings break, both totals and the opener indices and wickets, but it never touches the batting-card PlayerPrefs. The player's card uses slots 0 to 10 ("Player" + n + "BS", "TS", "FS", "SS"). The computer's card uses slots 1 to 11 ("AI" + n + …), and each computer slot also has a float strike rate under "AI" + n + "SR". Because these survive between matches, a match started from the previous match's saved prefs shows old balls and runs on its cards. It probably also skews anything that reads those counts. I'll zero all four int keys for both sides in one loop over eleven positions, offsetting the AI index by one, and reset the SR float with SetFloat so its type stays consistent. Listing each key by hand would be long and easy to get wrong.

Innings_Start resets the counters: Total_overs from "OverMatch", Balls_, Balls_Count = 0 and ball_no = 1. It leaves Total_overs_UI and ScoreB_Balls_UI untouched, so the labels lag behind the state until something rewrites them. I'll set the overs label to "(" + Total_overs + ")" and the balls label to "0" at that point, so both innings start in sync.

Elsewhere the computer's delivery now advances Balls_Count itself (0.1 a ball, rounding up on the sixth) and writes the balls label. That makes this reset matter for the chase. The tests should pin down three things. Before a boundary, the balls label reads "0.1" after the first ball of the chase. The first-innings label should follow the 0.1, 1, 2 progression. A new match started with all of the previous match's int prefs should show every AI slot's BS and TS as zero.